On the back-receipt screen, if I start a search on one tab and switch to another tab before it finishes, the results are read as the wrong list type and shown in the wrong place. Also, the shipper, receiver and parent end-station drop-downs on the receipt-list tab and the unpaid tab are linked: picking a value on one tab changes the selection on the other. Each search should always show its results as the list it was started for, whatever tab is open when it ends. Each tab's filters should also stay independent, so users can set up each tab without changing the other.

Right now `wdbwNoPaymentReceipt` runs a query chosen by switching on `opType` in DoWork. The completion handler switches on `opType` again to decide how to read and show the result. `opType` is form state that changes when the user moves between tabs. So if the tab changes while the worker is running, DoWork fetches one kind of list and RunWorkerCompleted handles it as another. The existing comment already says `opType` must not change between start and completion, but nothing enforces that.

My fix is to save the operation type into a separate field, `workerOpType`, just before `RunWorkerAsync`, inside the `!IsBusy` branch. Both DoWork and RunWorkerCompleted then switch on that field instead of `opType`. Because it is only written when the worker is idle, it cannot change under a running query from this launch path. I still need to check whether any other path calls `RunWorkerAsync` on this worker. If one does, it needs the same assignment. I could instead put the type into `ServerSearchArgs` and pass it back through `e.Result`. That is cleaner in theory, but it changes a shared argument type that probably lives elsewhere. Blocking tab switches while busy would fix the symptom at the cost of usability. A field set at launch keeps the change in this file. I will replace the old comment with one that describes the new contract.

The linked combos come from binding `cboWayName`/`NocboWayName`, `cboReceiving`/`NocboReceiving` and `cboParentEndStation`/`NocboParentEndStation` to the very same list instances. WinForms keys the CurrencyManager on the data source object within a BindingContext. Two controls bound to one list therefore share a position, so selecting in one moves the other. Binding each combo to `.ToList()` gives every combo its own list and its own currency position, and the items stay the same. The comment there should say copies rather than the same instances.

There are edge cases to check. Copies are snapshots, so if any code later adds to or removes from `shipperInfoList`, `receiverInfoList` or `endparentbranchInfoList` and expects the combos to update, that no longer works. I need to confirm those lists are filled before this binding and not changed afterwards. `ToList()` also throws on null, while assigning null to `DataSource` did not. So I need to confirm the lists are never null at this point. `ToList` also needs `System.Linq` in the usings, which I should confirm is already there.

A test should start a search on the unpaid tab, switch to the receipt-list tab before it completes, and check that the results land in the unpaid view, handled as the unpaid type. Another should run the same sequence in the other direction. For the combos, selecting a shipper on one tab should leave the other tab's shipper selection unchanged, and the same goes for receiver and parent end station. Both combos should still list the same items.